On Mono, when the LTT Lite home page is smaller than its designed size, the messages panel on the last tab can extend past the page. After a dismissal, the link to show dismissed messages can also fall outside the panel. Both should stay inside their containers, where the anchors put them.

The summary panel is anchored to the page and stays hidden while the coverflow shows. Mono does not lay out hidden anchored controls. If the page shrinks while the panel is hidden, the panel misses that resize and keeps its designed size. When the messages tab is selected, the panel then becomes visible at the old size and spills past the page. Rather than work around Mono's layout engine, I record in the constructor how much smaller than the page's ClientSize the anchors keep the panel, just after InitializeComponent. Then I set summaryPanel.Size to ClientSize minus that inset right before making it visible. This restores what the anchors would have done. The inset assumes the designer's layout reflects the intended anchoring.

The same problem hits showDismissedLink inside the summary panel. I fix it the same way, using an offset from the panel's bottom right corner. I also override the LinkLabel's TextAlign so Mono does not shift the link away from its text. A test should run on a smaller page, select "messages" and dismiss a message. It should check that the panel lies in the page, the link lies in the panel, and clicking at the link's text hits the link.